The FO element classes override `Load` with different parameter types: some take a `DocumentFactory`, others a `ContentLoader`. Every element's `Load` should accept the same parser-context abstraction so the formatting elements compile and override consistently across the element hierarchy.

Right now this element's `Load` override takes a `Dalronia.Xml.Parsing.DocumentFactory` as its last parameter. Sibling elements such as `ContainerElement`, and the chart-style element that reads `XMinName` and `YStepName`, declare theirs with `Dalronia.Xml.Loading.ContentLoader`. Those signatures have to match the base declaration to count as overrides. I'm moving all of them to `Dalronia.Xml.Parsing.IParserContext`. The body still casts the argument to `ParserFactory` (an alias for `FoFactory`), and the comment above that cast already warns it throws for any other factory. So, apart from the new alias, this change only widens the declared type. Behaviour for callers that pass an `FoFactory` probably stays the same. Whether `FoFactory` actually implements `IParserContext` still needs a look.

I'm keeping the parameter name `documentFactory` so the body doesn't change. I'm also adding the `AttributeCollection2` alias that the other element files are getting. After the change, each element's `Load`, and the private `LoadBase` helper, must compile against the new base signature. A test should load an element through an `FoFactory` passed as the interface and confirm the cast still succeeds. The precondition that `innerXml` is set by `Parse` before `Load` is untouched.